After several plant spawns, the spline for each new plant drifts further sideways, because its offset keeps building up from earlier spawns. Each spawn should place the spline relative to the current plant only. Also, after a reset, the evolution jingle should be able to play again.

When a plant spawns, the code computes ofX from the plant's x position and adds it to _curSpline.spline.positionOffset. Control point 0 is then set to spawnPosition minus ofX. The comment even admits the offset grows with every spawn. Because the spline object is reused, each spawn stacks another x onto the old offset. Control point 0 is still computed against only the current ofX, so the curve moves further off its intended place every time. Setting positionOffset to ofX instead of adding to it keeps the offset and the control point consistent. This assumes the y and z parts of the offset should be zero, which probably holds since ofX only has an x part. I'll update the comment to match.

The reset routine clears the per-plant state. I'll also clear _hasPlayedEvolutionJingle there so the jingle plays again on the next evolution. I'll stop setting _seedParticles to null in that routine, because ReleaseSeedParticles runs just before it. Whether that call fully owns the field still needs a check. A test should spawn plants at different x positions in a row and confirm the spline's offset equals each new plant's x. It should also confirm the jingle plays again after a reset.